Navigation suggestions that point at a level's Mastery mode show as available even though the level start panel keeps night locked until the player earns 3 stars on a non-tutorial planet. This sends players to something they cannot play. Mastery suggestions should stay locked under that same rule.

Right now `locked` on a navigation suggestion only asks `planet.planetResource.GetLocked()`, so every mode of an unlocked planet counts as playable. The default start panel applies one more rule to night, which is Mastery. It keeps night locked while the planet is not a tutorial and the level has fewer than 3 stars in `LevelUserData`. The suggestion therefore offers Mastery too early. I'll keep the planet check and OR in one more condition: the mode is `SinglePlayerGameplay.GameMode.Mastery`, the planet is not a tutorial, and `LevelUserData.Get(levelId).starsEarned < 3`. The bound must match exactly, so 3 stars unlocks and 2 does not.

Another way is to ask the start panel itself. That needs a UI object, though, and suggestions get evaluated without one, so I'm copying the rule here. The doc comment should say which rule it mirrors, so drift gets noticed. Tutorial planets must never lock Mastery on stars. Tests should cover 2 against 3 stars, a tutorial planet, and a non-Mastery mode staying unlocked. The shared helpers that save stars and play a level through the path probably make those tests easy to write.